When a report is run with name=value settings, a value that matches a public field or property of the report is set there but is never passed to the report's Init method. Reports whose Init takes a parameter with the same name as such a field, such as a date range or an ordering, either cannot be run with that value or get it only from a service. Any given value should also reach a same-named Init parameter, so these reports run and filter correctly.

Right now the runner walks the assignments and sets each value on a matching public instance field or declared property. Values that match neither probably end up in initValues, which is the only source of Init arguments apart from GetService. When the runner picks an Init overload, each parameter must be in initValues or be resolvable as a service. So a parameter that shares its name with a field the caller already set is treated as missing. That overload is then either skipped, which may leave no Init at all and trigger the ArgumentException, or it gets a service object in place of the caller's value.

I'll keep a second case-insensitive dictionary, givenValues, that records every assignment whatever it matched. I'll use it both in the "every parameter can be filled" check and when building the argument array. I'll leave initValues as the list of leftovers: the check that every leftover name must be an Init parameter still uses initValues. A name that sets a field may be an Init parameter but doesn't have to be. This way, setting a field still doesn't force a particular overload. The no-Init fallback and the error message also keep seeing only the names that went nowhere.

There are a few edge cases. The value is converted twice, once for the field's type and once for the parameter's type, and the two types may differ, so a conversion failure can now come from the Init side. If the same name is given twice, the last value wins in both dictionaries. Lookups stay case-insensitive. A test should run a report that has a field and an Init parameter with the same name, for example the invoice analysis reports with a date range, and check that the output respects the range.